The grid cell for editing numeric parameters can only bind to one parameter record. Some device values are 32-bit single-precision floats stored across two consecutive registers, with the high word first. Today these cannot be shown or edited in a grid cell. The cell should be able to treat two consecutive records starting at its reference code as one float. Reading, editing, edited-state highlighting, reset and write commands must all cover both words together. Existing single-record numeric cells must behave exactly as they do now.

Today the numeric cell carries its own copy of all the grid plumbing. That includes Grid, Row and Column, styling through UpdateStyle, the ParameterChanged event, Reset, IsDefaultCell, GetWriteCommand and a private Bind that attaches a single record found by ReferenceCode. Count is hard-wired to 1. Value reads and writes Parameter.Value directly. The comment on OnParameterChanged says it mirrors ParameterReferenceCell, so the same logic already exists in at least two places. Nothing here can span two records.

For a float, the cell needs Count consecutive records starting at ReferenceCode. I could patch the numeric cell alone by adding a loop in Bind and a settable Count. But that would deepen the duplication with ParameterReferenceCell. Instead I'm pulling the shared behaviour into an abstract ParameterCellBase. It derives from AbsParameterCellStyles and implements IParameterControl, IParameterClearControl and IParameterCell. In the base, Count is settable with a default of 1, ReferenceCode is the start code, and Parameter is the starting record. The base binds the consecutive records. The numeric cell then keeps only what is specific to it: Channel, Index, the decimal-point and converter properties, GetDisplayValue and FromString. FromString becomes an override, because the base needs it as an overridable member for the IParameterCell contract. The grid constructor chains to base(grid, row, col), and the base calls SetCell there, so that path does the same as before. The using lines for ComponentModel, Diagnostics and Windows.Forms become unnecessary in this file.

For the float itself I'm adding a boolean that marks the cell as single-precision. When it is set, Value assembles the raw register bytes through a base helper, reverses them, and calls BitConverter.ToSingle. The setter does the opposite: GetBytes on (float)value, reverses the bytes, and writes them back. The reversal converts the big-endian, high-word-first layout into the little-endian order that BitConverter expects. This assumes a little-endian host, which is probably the only target, but it is worth noting. The float path narrows double to float, so values outside float precision are rounded on write. GetDisplayValue and the converters keep working unchanged because they only go through Value. When the flag is off, Value still goes straight to Parameter.Value, so existing cells are untouched.

The main edge case is configuration: the flag only makes sense with Count set to 2. I need to check how the register-byte helper behaves if the records bound are fewer than it expects. The base also keeps the rule that binding happens once. Because Bind attaches ValueChanged to every bound record, a change in either word refreshes the style. UpdateStyle, GetWriteCommand, Reset and IsDefaultCell all already work over the whole Parameters list. That matters because editing a float can change only one of its words, and GetWriteCommand emits commands for all records when any of them is edited. The two halves are therefore never written separately.

Other parts of the codebase need attention as well. ParameterReferenceCell should probably move onto the same base so the duplication actually goes away. Any callers that relied on Count being read-only, or that construct the numeric cell through the parameterless constructor and then call SetCell, need a look.

Tests should pin down several things. A known float written through Value should read back identically, and the two records should hold the expected high word and low word. A two-record cell should report edited and produce two write commands after a change. Reset should restore both words. A non-float cell should still read and write exactly one record, with the same style transitions as before.